Selecting through a join table gives wrong results in two cases. On Oracle, outer joins come out in the `*=` / `=*` operator form, which is not Oracle's outer-join notation. The join conditions are also only written when filter columns are passed, so an unfiltered select returns every combination of rows. On the other databases, an inner (non-outer) join table gets no join conditions at all. Inner joins should return only matching rows, and Oracle outer joins should keep the leading table's rows, whether or not filter columns are given.

When building the FROM clause, the select builder uses explicit outer-join syntax only for a non-Oracle outer join. Every other join case, including Oracle and any inner join, falls through to a plain comma-separated table list. That plain list depends on the WHERE clause for its join conditions, and the WHERE clause does not supply them. The whole WHERE block is guarded by `iSelectCols` being non-empty. Inside it, join pairs are appended only under `isJoin && _oracle`, and they use `=*` / `*=`. So a non-Oracle inner join never gets constrained, and an unfiltered Oracle join becomes a cross product. A filtered Oracle outer join gets operators that are not Oracle's outer-join notation.

I'm decoupling the two reasons for a WHERE clause. One is `filter`, meaning select columns are present. The other is `joinWhere`, meaning a join with pairs that the FROM clause left as a plain list: Oracle, or a join that is not outer. The FROM-side condition stays as it is, so `joinWhere` is its mirror. The filter loop runs only when `filter` holds. The " and " separator before each pair is needed unless there was no filter and this is the first pair. For Oracle I'll use `(+)` on the column of the side that may be missing. When `pair[1]` belongs to the leading table, the marker follows `pair[0]`, and the reverse; plain `=` is used otherwise. Rewriting Oracle to ANSI outer joins would also work, but the code already deliberately keeps Oracle on the table-list form.

One thing to verify: the `(+)` marking depends only on `getLeadingTable()`, not on `_oracle` or `isOuter()`. An inner join on another database must not have a leading table set, or the marker would end up in non-Oracle SQL. I'll check that before relying on it. The test should run the existing filtered outer join next to an inner join on the same data. The outer join must keep the unmatched row ("nut="), and the inner join must return only "pin=A1 pin=B2".